The research controller creates a fresh ProjectEntities context inside Docresearchpage and inside the research-create action, and nothing ever disposes them. The controller should work through one context for its lifetime and release it when the controller is disposed, so database connections are not left open.

The controller already appears to have a class-level db context; Docresearchpage uses db on its query line. But Docresearchpage still declares a local ProjectEntities named db that shadows it. The create action builds yet another context, pdb, just to add the research and call SaveChanges. Neither local context is disposed. The field itself is probably never released either, since the controller does not override Dispose. So every request may leave one or two contexts, and their connections, waiting on the garbage collector.

I'll drop both locals and route the query and the Add/SaveChanges through the field. Then I'll override Dispose(bool disposing) to dispose db when disposing is true, before calling the base. That is the standard MVC pattern and matches what the sibling controllers are getting. Wrapping each local in a using block would also fix the leak. But it would keep two context styles in one class, and it would not release the field, so I prefer one shared context. A test should check that creating a research still saves and redirects to Index. It should also check that Docresearchpage still returns only the doctor's research where res_prize is null.